Several constraint classes allocate objects that are thrown away on the very next line. In AssigningObject, an empty SortedList is assigned and then immediately overwritten by the copied list. In ImportFromXML, a fresh constraint is constructed and then immediately replaced by a MemberwiseClone of this. Clean up these dead allocations and their stale doc comments without changing behaviour.

In ConstraintActivitiesPreferredTimeSlots, AssigningObject sets Preferred_TimeSlots_List to a new SortedList. The next statement then replaces it with either null or a copy of temp's list. The first assignment has no effect at all. ImportFromXML does the same with the constraint itself. It builds a new ConstraintActivitiesPreferredTimeSlots only to reassign the variable to this.MemberwiseClone(), so the constructed instance is garbage the moment it exists. The summary on AssigningObject even documents the discarded list, which reads as if the throwaway matters. I'll drop both dead allocations and initialise CAPTS straight from the clone. I'll also trim the comment so it only says the list is copied rather than shared.

The sibling constraints use the identical pattern, so I'm applying the same cleanup to each of them. That includes the subactivities time-slot, activity time-slot, teacher/students-set home rooms, activity and activity-tag preferred rooms, and min-gaps classes. This is probably safe because the default constructors look free of side effects, but that still needs a look per class before relying on it. Behaviour must stay identical. Existing tests should keep confirming that AssigningObject yields a separate list, with null preserved as null. They should also confirm that ImportFromXML still snapshots and restores this.